In the certificate grid, clicking the delete column flips the row's IsDeleted flag but then still opens a cell editor, which is confusing. Separately, picking a file leaves it open and locked after the readability check. The click should only toggle the flag, with no editor opening. The chosen file should be released once it has been checked.

In the handler that runs when an editor is about to open, focusing clnIsDeleted inverts row.IsDeleted when GetRow returns a row, but nothing cancels the event. The grid therefore goes on to open an editor over a value we just changed by hand. Setting e.Cancel = true inside the clnIsDeleted branch keeps it closed. I cancel even when the row is null, since there is never anything to edit on that column. Toggling from a click handler instead would mean reworking how the column is wired up, and cancelling here is the smaller step. A test should pin that one attempt flips the flag exactly once and leaves no active editor. It should also cover a group row, where nothing flips.

In the file picker, openFileDialog.OpenFile() is only compared with null and never closed. The stream leaks and the file stays locked until the finalizer runs. Wrapping it in a using block closes it while still returning FileName, and the existing catch still covers read failures. Related disposal fixes go in elsewhere: the ToolTip gets components, and the screenshot bitmap is disposed after use.